Constructing a ConfigFileProcessor with a null event aggregator is documented as allowed. Yet LoadConfig throws a NullReferenceException when the config file is invalid, because it tries to log the problem. It should skip the log and return, leaving the device untouched.

The constructor's summary says ea may be null, and GetDeviceFromConfigFile already guards its log call with ?. for that case. LoadConfig does not. When parsing fails, its catch block calls Ea.GetEvent<ClientLogEvent>().Publish with the exception message and then returns. With a null aggregator, that call throws from inside the catch, so the caller gets a NullReferenceException instead of a quiet early return. I'll use the same null-conditional access here, so it behaves like GetDeviceFromConfigFile, instead of adding a default aggregator or a separate null check. I'll also extend the summary comment to name LoadConfig.

The test should write a malformed file such as "<device". It should build a Device and call LoadConfig through a processor constructed with null. It then asserts that nothing throws and that the device's IC memory is still empty, so nothing was half-applied.